There is no test for the model record opened from "Fiche Stock" (the ParamModeleModif record) when it carries the iCatalog criterion plugin tab for per-site texts. A user picks a site on that tab, types a label, ticks publication and saves the model. Nothing checks that the label and published flag reach si_critmod for that site and criterion. Nothing checks that they show up again when the record is reopened. A round-trip test is wanted through the real Fiche Stock UI, so that regressions in saving or reloading site texts from this entry point are caught.

The test class already covers si_critmod publication from other screens. The neighbouring test, for example, pumps until a si_critmod row exists with published = 1 and date_first_publish set. What is missing is the path through Fiche Stock. There, the criteria tab of ParamModeleModif hosts the PluginsBaseSetup.Critmod tab form inside a container. That path wires things differently: the criterion must be selected in the criteria list before the plugin's PMSiCritMod gets a MagicCritMod. Saving also goes through the record's Valider rather than the plugin's own screen.

I start from FicheStockJobs.Modele(), which gives a fresh model number n. The model and criterion share that number, as the UPDATEs on critmod and modele keyed by n assume. The record presumably won't validate without its mandatory references. So I insert a si_site of type 1 on magasin 16385, plus a tax group, label set, brand, sub-family, season and collection, all keyed by n. Then I point critmod and modele at them. Reusing n as the key for every lookup keeps runs independent without extra bookkeeping.

Opening the tab happens twice, once to edit and once to verify, so I put it in a lambda. It selects row n in the Fiche Stock browse and calls Modifier. It takes the ParamModeleModif record and reaches tabFormCriteres1. From the vContainerInfoComp container it pulls the single Critmod tab form. It selects row 0 of browseCriteres in avListeCriteres1. Then it pumps until _PMSiCritmod.MagicCritMod is non-null, because that loads asynchronously after selection. Last, it sets avRechFileSite.Choix to the site and invokes avRechFileSite_AvValidated, as the user's validation would, so the site's texts load. Calling the handler directly is clumsy, but simulating focus and validation on the AvRechFile control is more fragile.

I could insert the si_critmod row by hand and check only the reload, or write through PMSiCritMod directly. Either would skip the integration that matters here: the record's Valider has to persist the plugin's pending edits. So I edit schemaTextBoxLibelle and vCheckBox1 in the UI, call Valider on the record as a RecordObjectControl, and close it.

For assertions, I check right after closing that exactly one si_critmod row exists for site n and criterion n with libelle 'Jupe bleue en ligne' and published = 1. That count also rules out duplicate rows. I don't pump here, on the assumption that Valider's save is synchronous. If it turns out not to be, a Jobs.Pump like the neighbouring test's would be needed. I then reopen the tab and check that the label text and checkbox come back. That proves reading and not just writing.

Cleanup matters because the record window stays open after the second opening. I close the RecordWindow whose Record is ParamModeleModif, then the Fiche Stock form, so later tests don't find stray windows. The Application.OpenForms lookup uses Single, which also flags any leaked second window. Nothing else in the file needs to change. The test uses helpers that the earlier tests probably already define: Champ, Fiche, Ferme, Choisit and Appelle.